When SetGridColumnEditor is called with a column index other than 0, that column still cannot be edited. Only column 0 becomes editable, even though the requested column gets the editor display style. Callers need the column they pass to be the one that actually becomes editable.

Right now SetGridColumnEditor sets CellClickAction to EditAndSelectText and AllowUpdate to True on the grid's Override. It then sets CellActivation to AllowEdit on Bands[0].Columns[0], whatever columnIndex is. CellDisplayStyle is set on Columns[columnIndex]. For index 0 this works. For any other index, the column gets the editor look but stays unactivatable, and column 0 is opened for editing without anyone asking for it. The doc comment and the inline comment both describe this hard-coded behaviour.

The fix is to use columnIndex for CellActivation as well, so both settings apply to the same column. I also need to update the summary and the inline comment so they say both settings go to columnIndex. I should check the callers, because some may depend on column 0 being editable as a side effect. If one does, it should pass 0 itself. A test should call the method with a nonzero index and confirm that column's CellActivation is AllowEdit and column 0 is not changed. A second test with index 0 should confirm the existing behaviour still holds.